On Mono, picking an operation in the cmbOperation2 drop-down list does not update the form. The parameter labels and fields stay as they were, so the inputs the operation needs remain disabled. Choosing an operation should reconfigure the form on every platform, including Mono.

Today cmbOperation2_TextChanged is wired only to cmbOperation2.TextChanged. For each operation, such as "change tag (CT)", it sets lblParam1 and the other labels. It also clears the three parameter fields, unchecks both format radios and disables txtParam3. Under Mono a DropDownList raises no TextChanged when its selection changes, so none of this runs. The form keeps the previous operation's layout. I could add a separate SelectedIndexChanged handler that forwards to this one. Simpler is to add cmbOperation2.SelectedIndexChanged to the Handles clause. VB allows that because the method takes no parameters, which is also why chkDSend_CheckedChanged can call it directly. The summary comment should explain why both events are listed.

On platforms that raise both events the handler runs twice per change. That should be harmless: every branch clears the fields and radios, so a second run probably rebuilds the same state, though I still need to check that nothing in it counts or toggles. The shared test helper should set SelectedItem and then assert that cmbParam1 and cmbParam2 are enabled for non-empty values. It should also assert that the chosen format radio and txtParam3 are enabled before it fills them. That way a missed update fails the test instead of silently writing into disabled controls.